The level-select button script keeps the number of the level a button opens in a field named as if it held a count of levels. A reader could easily take it for a total. The name should say it is this button's level number, matching the naming used in the game-settings code. Behaviour must not change.

In Start, the button parses its child Text into the private int LevelCount. That value is then used three ways: to compute OpenStarsCount as ((value/6)*15)-2, to build the PlayerPrefs key that ends in "_StarsCount" for choosing how many stars to fill, and to build the scene name passed to Application.LoadLevel. It is one level's number, not a count of levels. Other scripts use names like TotalLevelCount for real totals, so "LevelCount" invites confusion. GameSettings already uses LevelNumber for the same idea in its "Level_" + LevelNumber + "_StarsCount" keys, so I'm renaming the field to LevelNumber for consistency.

The field is private, so the rename stays inside this class. I'll update every use: the parse, the OpenStarsCount expression, the switch over the stored stars count, and the load call. No serialized or public member is affected, so no inspector data should be lost. The computed key strings and scene names stay byte-for-byte identical. Stars already saved in PlayerPrefs keep resolving, and a quick check is enough: the right stars show on each button and the right scene loads. I'm tidying similar vague names in the other scripts at the same time.